FrmSalesDemo has a layer of pass-through helpers, such as RunRefreshToolbar and OnGridRowChanged, that only forward to a same-named member. They add indirection without adding behaviour and make call sites harder to follow. Call sites should reach the real members directly, with behaviour unchanged.

In this file, the serial-entry path calls RunRefreshToolbar with DisableAllExceptDelete. The grid-change handler ends by calling OnGridRowChanged(sender, e). Both wrappers live in the partial class's mapping file and do nothing but forward to RefreshToolbar and GridRowChanged. The same happens across the form with RunCalculateTotal, RunSetGridEnabled, RunLoadRecord and the rest. Because each wrapper is a one-line forward, I can point every caller at the target and delete the wrapper.

I'm not touching the wrappers that carry short or odd names, such as arom, OnFormActivated, RunGetItemDescription and FrmSalesDemo_SizeChanged. They may be wired to events or called elsewhere, so that is a separate look. The SizeChanged handler in particular is attached by name in the load code. Every other partial file that calls a removed wrapper has to switch in the same step, or the build breaks. The compiler is the real check here. A quick manual pass should confirm that the toolbar state and the totals refresh after a serial edit behave as before.